The manual installation wizard pages poll every 2000 ms to see whether an external tool, such as the product license tool, has exited. That check and the step events that advance the wizard run off the UI thread. They should run on the UI thread so the wizard reacts reliably to each step.

Right now the System.Timers.Timer in UcProductLicense has no SynchronizingObject. So OnTimedEvent fires on a thread-pool thread, and everything it calls runs there too, including the step event the wizard listens to. The wizard then gets handed its next step from a background thread, which is where cross-thread trouble with controls comes from. The same timer pattern is in the database updater, the updater and the licensing pages, so they all need the same fix. The Windows task page goes off-thread through Task.Run and needs Invoke calls instead.

Here I can set SynchronizingObject to the control itself in StartProcessTimer. Elapsed is then marshalled to the UI thread. I don't have to wrap each handler in Invoke calls, and the exit check stays as it is. The summary comment has to be corrected to match. A test should start the page from the UI thread and check that the step event arrives on that thread.